When the game runs online, the game kept on the game server comes back at the next start, but it is never actually played. Loading the home game online hands the player a blank game, so the saved attempts, timeser minutes, current world and checkpoint are ignored. Because that blank game is what gets sent back at the next quit, earlier progress is overwritten. An online game saved in one run should be the one played in the next run, and quitting that run should send it back to the server with the new progress added.

Right now `LoadHomeGame` in online mode builds a fresh `GameFileContents("web game")`, sets `options.window` to 1 and returns. It never touches `encodedOnlineGameString`, even though `SynchronousAwake` fills that string from the server. The existing test hides this. It decodes `encodedOnlineGameString` into its own `GameFileContents` and checks the fields there. That proves the string made the round trip, but it says nothing about what the player gets when the home game is loaded.

The fix is to have the online branch of `LoadHomeGame` decode `encodedOnlineGameString` into the new game before it sets the window option. That way the window setting still wins over whatever the stored game carried. I could instead decode in `SynchronousAwake` and keep a ready game object around. But `LoadHomeGame` is where `currentGame` is chosen, and the offline path also builds the game there. Decoding at the point of load keeps one place of truth. I need to check what `DecodeFromString` does with an empty string, since on the first run the server holds no game yet. The test's first start with a blank free game covers that case.

The test should show the real flow, not call internals. So it should quit through `PlayerLoop.Quit()` instead of calling `CloseGame` directly, and it should read `currentGame` after `LoadHomeGame(0)`, not a hand-decoded copy. The quit path seems to reach `GB`. So the test adds a `GB` component on an inactive `GameObject` named "GameBrain", so the component exists without `GB`'s scene being built. I also expect the quit to send the end mark. If it does, the explicit `UploadBeginEndStatus(1)` call can go, and the log still has to contain both the MarkBegin and MarkEnd requests for `g42`.

What the test must pin down is a second round trip. It saves progress, restarts, loads the home game and sees attempts 1, completed 1, nine minutes, world 1 and checkpoint 2. Then it adds one more attempt on the same fact pair and quits again. After the next restart and load it must see attempts 2, with the minutes and checkpoint kept. That proves the loaded game, not a blank one, is what the quit sends back. The existing assertions on `GB.gameVersion` and `GB.ExpiredVersion()` stay as they are.